This fragment still writes its lifecycle and button-state trace messages through the old `Logger.Debug` call. The rest of the fragments are moving to a different diagnostics logging entry point, so this one is now out of step. Its traces should go through the same logging path as the other screens: view creation, view-state restore, and the get and set of the Next/Back button states. That keeps all diagnostic output in one place and consistent. The text of each message and the fragment's behaviour should stay exactly as they are.

Today the fragment calls `Logger.Debug` in four places. Two are in `OnViewCreated` and `OnViewStateRestored`, which log the `fragm_oncreateview` and `fragm_onviewstaterestored` strings. The other two are in the get and set routines for `ButtonStates`, which format `addlist_get_btns` and `addlist_set_btns` with an enabled or disabled word taken from `btnNext.Enabled` or `state.NextEnabled`. Other fragments in the project are moving their `Logger.Debug` calls to `Diagnostics2.Log`, so this file has to follow or it stays on the old path alone.

I am swapping the call target one-for-one and keeping every argument expression as it is. The resource lookups, the `string.Format`, and the ternary choosing between `addlist_txt_enabled` and `addlist_txt_disabled` all stay, so the message text does not change. The null guards around the button code also stay. The set routine still returns early when `state` or `btnNext` is null, and the comment on the get side still holds, because that log line reads only `btnNext`. I am not reworking the messages into a structured form. The other fragments only change the call, and this one should match them.

I still need to check that `Diagnostics2` resolves in this file. The other files pull in `mp.Libs` with a using directive, and this file may need the same. I also need to check that `Diagnostics2.Log` accepts a single string. A test is of limited use here, but it should confirm that button enable states still save and restore across a restore cycle, and that the log calls go to `Diagnostics2.Log` instead of `Logger.Debug`.